Code that sets or checks constraint levels uses names the ConstraintLevel enum doesn't have. Documents need two levels above Full, one for running constraint unit tests and one for the default level that also traces. Constraint classes and nodes use their own names for existing levels, such as Internal, External or Off. The enum should accept all of these and still compare levels as ordered numbers.

Today ConstraintLevel runs from None (0) to Full (5). Its summary says it is not a flags enum and that levels are ordered, and the DocConstraintLevel property on the document interface is documented the same way. Callers name two document levels above Full. Constraint classes declare their level in [ConstraintSettingClass] under other names, and nodes name the level they need before a constraint runs, which it does when the document level is at least that. None of these names exist, so those callers probably don't build. I add UnitTestOnly = 6 and TraceConstraints = 7 as real [EnumMember] members after Full, so they sort above it. I update the summary here and on DocConstraintLevel to say the range now ends at 7.

The other names are aliases of existing members, not new numbers: Internal and IntraSELFINSET are Set, IntraSETALLOWED is IntraTopSet, External and ExternalAllowedWithinRec are CrossSet, MVOApplicable is CrossMVOSet, Off is None, and the node-side names are Set. A separate enum for class levels or node levels would break the plain numeric comparison the engine relies on. Giving the aliases [EnumMember] could make serialization ambiguous. How DataContract picks a name for a value shared by two members still needs checking, and an alias probably serializes under its base name. A test should pin that UnitTestOnly and TraceConstraints compare above Full, that each alias equals its base, and that TraceConstraints survives a serialization round trip.